Several name properties on this services business object, such as IndicacaoNome, AprovouDivergenciasUsuarioNome and the various "emitido usuário nome" properties, throw a NullReferenceException when assigned while their current value is null. That happens with fresh objects or data loaded with missing names, and it breaks loading and binding code that sets these names. Assigning to these properties should never throw because the current value is null. A change from null to a real name must be stored, and assigning the same value again must still be a no-op. Each property keeps its current rules for notification and dirty state.

Each of these setters decides whether anything changed by calling Equals on the backing field, for example _indicacaoNome.Equals(value) or _laudoEmitidoUsuarioNome.Equals(value). Unlike most string setters in this class, they do not turn null into an empty string. So the field can legitimately be null, and once it is, the instance call dereferences null and throws before the assignment runs. The existing comment on AprovouDivergenciasUsuarioNome already says this: a null field throws on Equals and a null value is stored as is. The same pattern repeats for IndicacaoNome and the OS, CSV, NC, selo, laudo and ANTT issuer names.

The smallest fix is to make only the comparison null-safe and leave everything else in these setters alone. I'll use the string inequality operator. For strings it compares by value with ordinal rules, the same as the instance Equals(string) it replaces, and it handles null on either side. The static string.Equals(a, b) would work just as well, but != is shorter and reads clearly. I'm deliberately not normalising null to empty the way the other setters do. That would change what gets stored and what the getters return, and code elsewhere may rely on those names being null. This is a crash fix, not a change in semantics. I'll update the comment on AprovouDivergenciasUsuarioNome so it no longer says the comparison throws.

The cases to think through: field null and value null now counts as unchanged, so nothing happens. Field null and value non-null is assigned. Field non-null and value null is also assigned and stored as null, which is what happened before. Equal non-null strings still skip the body. What happens inside the body stays as it is. AprovouDivergenciasUsuarioNome and IndicacaoNome call PropertyHasChanged. The comment on the NC issuer name says it raises a change notification. The comments on the other issuer names say they only update the field without touching dirty state. I should probably still look for other string setters in the class that use the same Equals pattern without normalising null.

Tests should set each affected property on an object whose field is null and check that it doesn't throw and that the value is stored. For the notifying properties, they should check that setting the same value twice raises only one notification, and that setting null twice after a non-null value changes it only once. For the issuer names, they should check that the object does not become dirty.